The code that builds the level 3 makeup girl is hard to read. Almost every part is placed by a long call that repeats the same parent, and the parts that start hidden are wrapped in a second call. Whether a part starts visible or hidden gets lost in the noise, and it is easy to misplace a part or forget to hide one. I want this code shorter and easier to scan, with each part's start state plain to see. The scene must behave exactly as before: same objects, names, positions and visibility.

Right now every face part under `girl` is made with `B.Spr(name, girl, x, y)`. The hair and eyes need the GameObject, so they take `.gameObject`. The parts that start hidden go through `Hidden(...transform).gameObject`, which calls `SetActive(false)` and hands the transform back. The eyeshadow, eyelash, sticker, blusher and mouth fields take the `SpriteRenderer` itself. Further down, in the UI part of the same method, `faceColor` and `FaceNotice` are built the same way under `girl`. The behaviour is fine. The trouble is that `girl` turns up on every line, and a hidden part reads inside-out, so you have to look for the wrapper to know its start state.

My plan is two local functions inside the build method, declared right after `girl`, so they capture it. One returns the GameObject and takes an optional visibility flag that defaults to shown. The other returns the `SpriteRenderer`. Then each line shows only the name, the position and, for the hidden parts, a trailing false. To keep the GameObject helper to a single expression, I will give `Hidden` an optional parameter that is passed straight to `SetActive`. It defaults to false, so the existing calls, such as the one that hides `bigChractor`, keep their meaning. I could add a separate show-or-hide helper, or branch inside the local function, but that adds code without adding clarity. Extending `Hidden` keeps one place that sets a part's start state.

One side effect needs checking. Parts that used to be shown, such as `bHair1`, `fHair1`, `eyes` and now `faceColor`, will get an explicit `SetActive(true)`. A freshly made sprite is probably already active, so this should change nothing. `girl` itself starts hidden, but `SetActive(true)` on a child only sets its own active flag. The child stays inactive in the hierarchy until `bigChractor` is shown, just as before. Other code in the game probably reads `activeSelf` on these parts, for example when swapping hair styles or closing the eyes, so the flags must stay as they were: the first hair pieces and `eyes` on, the alternates, `CloseEye` and `FaceNotice` off.

Three fields need a little care. `CloseEye` is a Transform, so I take `.transform` from the returned GameObject. `faceColor` then makes its `SpriteRenderer` transparent with `GetComponent<SpriteRenderer>()`. That still works, because the helper returns the GameObject of a sprite. `lipstickCanvas` adds `RenderTexturePainter` to the renderer's GameObject, and the `SpriteRenderer` helper keeps that unchanged. The containers (`eyeContainer`, `mouthContainer`) and the `Row` position arrays are not sprites, so they stay as they are.

Before this goes in, I need to check that no other caller of `Hidden` passes a second argument already, and that nothing relies on its one-argument form. The local functions must be declared after `girl` is assigned. Since `faceColor` and `FaceNotice` use them further down in the same method, that order holds.

A test should check that the built scene still matches: the same object names under `bigChractor`, `bHair2`/`bHair3`, `fHair2`/`fHair3`, `CloseEye` and `FaceNotice` inactive at the start, `faceColor` active with alpha 0, and the lipstick canvas still carrying its painter and four check points. The existing level 3 play-through tests, which find these objects by name and step through the makeup, should pass unchanged. If they don't, the refactor has changed behaviour.